Several source files have grown to mix unrelated pieces: constructors with main entry methods, DTO classes inside service files, and so on. That makes them hard to navigate and review. The list item updater is one example. I want these classes split across smaller files by concern, with callers compiling unchanged and runtime behaviour exactly the same. This is purely organisational work.

`ListItemUpdater` currently holds everything in one declaration: the `_item` field, the constructor, `IsCheckedOut`, the system-field preservation, the private `IsUpdateNeeded`, and the public `BuildUpdateValues`. I want the constructor and `BuildUpdateValues` in their own file and the helpers left here. A separate helper class or extension methods would not work without widening visibility. `BuildUpdateValues` reads the private `_item` and calls the private `IsUpdateNeeded`. So I make the class `partial` and move those two members into a second declaration. All parts must keep `internal sealed` and the same namespace. The moved code also needs its usings, for example for `UpdateItemConfiguration` and `ListItemFormUpdateValue`. The `_item` field stays in this file.

The moved method must behave identically. A checked-out item gets an empty list. A null `Converter` becomes `string.Empty`. Nothing is written unless `IsUpdateNeeded` says so. `PreserveSystemFields` runs before the update. `newDocumentUpdate` is the negation of `IncrementItemVersion`, passed into `ValidateUpdateListItem` with an empty check-in comment. Tests should pin these points: checked-out returns empty, null converter writes an empty string, and the version flag is inverted. The other classes being split the same way probably need only a build plus their existing tests to confirm nothing shifted.